The shared test helper exposes the running game scene as a one-letter static field called S, and every board test reaches the boss manager, elimination control and grid manager through it. Expressions like S.bossManager.chances are terse and hard to read in a suite that is already dense with magic cells and patterns. Newcomers cannot tell what S means without looking it up. The scene handle should have a descriptive name that says it is the game, and every test should use that name, with no change to what any test checks.

MissionHelp holds a public static GameScene field named S. The set-up helper assigns it from Scene.Start() and returns it. Cell, Code, Level and the Hp getter all read it. The test classes, including this player-skill suite, then call S.bossManager, S.elimControl and S.gridManager throughout: skill slot names, chances, finishedIndex, showLinkPanel, movements, clips, skillType and gridData.

Nothing is wrong in behaviour. The problem is the name. S says nothing, and in lines like the sizeDelta check on showLinkPanel's child it is easy to misread. Other tests use a Scene helper (Scene.Frames, Scene.Start), so a bare S even looks like it might be short for Scene, which it isn't. It is the GameScene instance. I'm renaming the field to Game, which reads naturally: Game.bossManager.chances, Game.elimControl.skillType.

I could add a property with the new name and leave S as an alias. That would mean two names for one object and a half-finished migration. Since the field is only used by test code inside the project, a clean rename is simpler. The test files probably bring MissionHelp's statics into scope with a using static directive. I should confirm that, because the unqualified Game has to resolve exactly as S did. I also need to check that no test class already declares a local or member called Game that would shadow the static.

In this file the change is mechanical. Every S.bossManager becomes Game.bossManager and every S.elimControl becomes Game.elimControl. Comments, waits, paints, drags and asserted values stay exactly as they are. I'll keep the rest of each line untouched, for example the 0.4f fill with three-digit precision, the 770 width, and the 14 and 120 figures. That way the rename can't hide a change in behaviour.

Beyond this file, MissionHelp itself changes: the declaration, the assignment and return in the set-up routine, Level's use of mainData.locks and DestroyMask, Cell, Code, and the reflective CurrentHp.GetValue call. BoardBossSkillTests and BoardLinkTests need the same substitution, including the direct write to gridManager.gridData. Other test files probably use S too. I'll search the whole test assembly for the pattern "S." as an identifier, so I catch every use without touching unrelated strings such as "SkillShade". Any missed use will fail at compile time, which makes the sweep self-checking.

No new test is needed. The existing tests are the check: they must compile and pass unchanged with the new name. If any assertion starts failing, something other than the rename slipped in. I'll run the full board suites, skill, boss skill and link, to confirm that.